The menu scripts use throwaway local names that hide what the values are for. The previous selection index is called `temp`. The parent title or pause menu component is `thingie` or `foo`. The arrow position copy is another `temp`, and the music player's AudioSource is `NSPC`. Anyone reading the options, front, title-front menus or the music randomizer has to reverse-engineer each variable's role. I want these locals renamed so their purpose is obvious, with no change in behaviour.

In OptionsMenuScript.Update, `temp` holds selectionIndex before the w/s handling. It is compared afterwards so that switchOption plays only when the index really moved, not when Mathf.Clamp held it at an end. The back-out branch fetches a TitleMenuScript from the parent into `thingie`. If that is null it falls back to a PauseMenuScript in `foo`, and either way it sets menuOpen to 0 and calls openMenu. updateArrow reuses the name `temp` for a Vector3 copy of the arrow position, then writes the selectable's y into it. The names are the only problem; the logic is fine.

I'll use `previousIndex`, `titleMenu`, `pauseMenu` and `arrowPosition`. Those describe the role rather than the type alone. I'm keeping the Vector3 copy-and-assign pattern in updateArrow rather than changing it. transform.position returns a struct copy, so setting .y on it directly won't compile. The rename must stay purely local. These are method-scoped variables, so no serialized fields or inspector bindings are touched, and public members like menuOpen and openMenu keep their names.

The same patterns appear in TitleFrontMenuScript and FrontMenuScript (`temp`, `thingie`), plus `NSPC` in MusicRandomizer. I'll rename those in the same pass to `previousIndex`, `titleMenu`/`pauseMenu` and `musicSource` so the codebase reads consistently. There's nothing new to test. Ideally a quick play-through confirms the switch sound still fires only on a real move, the back option still returns to the right parent menu, and the arrow still tracks the selection.